Changing a CandideTextLabel's TextStyle after it has been laid out does not resize it. For example, switching a label from the default style to Title keeps the size it had in the old font, so the larger text does not fit its space. A label's layout size should follow its current text style.

Today the TextStyle setter in CandideTextLabel returns early when the value is unchanged. Otherwise it stores the new style and calls InvalidateStyle. The comment says the style only picks a font, so the setter treats a style change as a font lookup and nothing more. But the font sets the label's size, so a label that is already measured probably keeps its cached size after the switch. I want a new style to go through InvalidateMeasure instead. My reading is that this also causes the font lookup, but I still need to check that InvalidateMeasure really does that, so the font is not left stale. I keep the early return so an unchanged value costs nothing, and I rewrite the comment to match.

The test belongs next to the other measuring tests in GridLayoutTests. It calls FontManager.Initialize, then measures a label reading "Settings" at 500 by 100. It then sets CandideTextStyle.Title and measures again. It should show that the new height is greater than the first one, so a stale cached size fails.